The Excel export code is cluttered with redundant casts. Every cell address in the three export blocks is built with an `(int)` cast wrapped around an expression that is probably already an integer, so each `SetCellValue` and `SetCellValueNumeric` call is harder to read than it needs to be and trips "redundant cast" warnings in the IDE. I want these calls to read plainly, as part of a wider cleanup of needless casts across the solution. The exported workbooks must stay exactly the same: same columns, same rows, same values.

In each of the three export loops, the code reads fields from a data row, for example `Categoria`, `Articolo`, `UnMisura`, `Prezzo`, `Quantita` and `Importo`. It writes each value into a cell whose address is a column letter joined to `((int)(iRow + 1)).ToString()`. Text fields go through `doc.SetCellValue`. Numeric fields go through `doc.SetCellValueNumeric` and are formatted with `CultureInfo.InvariantCulture`. The extra `+ 1` shifts data rows down relative to `iRow`, probably to leave room for a header. I don't want to touch that.

The casts add nothing as long as `iRow` is an `int`. Adding an `int` literal to it already gives an `int`, so `(int)` on top is a no-op, and the doubled parentheses make each line harder to scan. This is the same cleanup I'm doing elsewhere. `csiType()` is declared to return `int`, so `(int)csiType()` goes. The `ListCsi` and `csiObjectType` members are probably integer constants, since they can sit directly in `switch` labels. A literal `1` passed where a `double` is expected needs no `(double)`. Casts like `(CultureInfo)component.csiCulture` and `(csiTerritorio)getTerritorio()` only make sense to drop if those members already have the target types.

The one thing I must check before touching this file is how `iRow` is declared. If it is an `int` loop counter, dropping the cast changes nothing. If it turned out to be a `long`, the printed digits would still match for any realistic row count. If it were a `double` or `decimal`, though, `ToString()` could format differently from the integer version, and removing the cast would change the cell address. So I'll read the declarations in all three loops rather than assume. If any of them is not an `int`, I'll leave its cast in place.

I'm removing the cast rather than adding a small helper to build addresses such as "A" plus a row number. A helper is a bigger change than this cleanup calls for. Removing the cast changes only how the code reads, while a helper would change its structure. Each call keeps its column letter, its row expression and its value argument. The numeric columns still pass strings formatted with the invariant culture, so decimal separators in `Prezzo`, `Quantita` and `Importo` come out as they do today. The first loop's `SetCellValueNumeric` call for column F wraps across two lines, and I'll keep that layout.

This file has no other casts of this kind in the loops I'm touching. I'll leave the code after the third loop alone, including the `for (int i = 1; i <= 6; i++)` block. The other casts in the solution are separate edits with the same reasoning. For each one, I need to confirm the source type already matches the target. That matters most for anything passed to an overloaded method, where removing a cast could quietly pick a different overload. The `addRainGageTimeSeries` calls and the `getObject` and `getObjects` calls deserve a second look for that reason. A clean build with no new warnings is the first check.

For testing, the useful check is to export each of the three sheets from a known dataset before and after the edit, then compare the workbooks cell by cell. Every value should land at the same address. The rows should start at the same offset. Numeric cells should still hold invariant-culture numbers. If the project has an export test, it should assert the address of the first and last data row in each sheet, so that an accidental change to the row expression fails loudly.